The confirmation buttons type has new values for single buttons and extra orderings: Yes, No, None, NoYes and its variants, CancelOk, YesNo_Question and YesNoButtonsDefaultNo. However, building the dialog's button set from any of them does not produce the buttons the name promises. Callers need each of these values to give the right labels and dialog results in the right order, with No as the default where the name says so. Callers also need to build a two-button set from two single-button values, such as Yes then No, so the dialog shows exactly the choices they ask for.

The `ConfButtons` constructor that takes a `ConfirmationButtons` value switches over the enum. It fills `buttons` with resource labels and `dialogResults` with the matching `DialogResult` values, index for index. It handles cases such as YesNoCancel and RetryAbort. The enum now also has values 9 to 18 (Yes, No, NoYes, CancelOk, NoYesRemember, NoDontAskYes, YesNo_Question, NoWithYes, YesNoButtonsDefaultNo, None), and the switch has no case for any of them. I still need to check what the switch's fallthrough does, but it will not give the buttons these names describe. The confirmation form uses the `Buttons` array and `GetDialogResult(i)` to lay out buttons, and it only falls back to a lone Ok when no buttons are given or the array is null or empty.

I am adding explicit cases in the switch itself rather than mapping new values onto old ones somewhere else, so all label and result pairs stay in one place. Yes and No each give one button. None means a message without a choice, so it gives a single OK. The four No-first variants share one case that gives No then Yes. The enum names suggest they differ in other ways (remember, don't-ask), but for the buttons they are the same pair. CancelOk gives Cancel then OK, and YesNo_Question gives Yes then No. YesNoButtonsDefaultNo gives the same pair and sets `defaultButton = 1`, so No becomes the default. The enum aliases Null, OK and OKCancel share constant values with None, Ok and OkCancel. Writing separate cases for them would duplicate case labels and not compile, so they get no cases and follow their targets.

For combining values, I am adding a constructor that takes two values. It builds a `ConfButtons` from each one and takes the first label and result of each. This reuses the switch instead of repeating the label table. One edge case: if a multi-button value is passed, only its first button is used. The new constructor also does not set `defaultButton`, so whatever the field's initial value is applies. I need to check that this is a sensible index. I also need to place the new constructor so that it does not break the XML doc comment of the `(DialogResult, ConfirmationButtons)` constructor.

Tests should check, for every new value, the exact labels, the dialog results and their order. They should check that YesNoButtonsDefaultNo has default index 1, and that the aliases behave like their targets. They should also check that building from Yes and No gives Yes then No, with the results in the same order.